Our entities serialize their convenience members ID, IDPropertyName and HasOnePropertyID as data members. These are derived, getter-only values that duplicate the real key property, yet they appear in every serialized payload. Serialized entities should carry only the real data, across every entity that exposes these members.

Each entity exposes ID as a getter-only alias over its real key (here _iDArchivo behind IDArchivo). IDPropertyName returns the constant "IDArchivo" and HasOnePropertyID always returns true. All three are currently marked [DataMember], so the data contract treats them as part of the entity's shape. That is wrong for derived values. They add noise to every payload, and read-only data members probably make deserialization fail or behave oddly, since there is nothing to set.

I'll mark the three instance members [IgnoreDataMember] instead of only dropping the attribute. That states the intent clearly, and it also keeps them out if a serializer ever picks up public properties without an explicit contract. The static StaticIDPropertyName and StaticHasOnePropertyID keep their [DataMember] for now. The same edit has to go into every entity that follows this pattern. A test should round-trip an entity and check that IDArchivo survives and that ID still equals it afterwards, while the three ignored names no longer appear in the output.